After buying a gum with coins, the upgrade buttons still show the balance from before the purchase. If the buy leaves too few coins for an upgrade, the buttons should change to their "can't afford" look at once. Otherwise they show upgrades the player can no longer pay for.

In GumItem.BuyWithCoin the price is subtracted from GameDataManager.coin, the gum is marked possessed, and a coin effect is spawned. Nothing tells the UI that the balance changed. The upgrade buttons therefore keep whatever affordability state they had when last refreshed. The fix is to call UIManager.Instance.RefreshUpgradeButtons right after the coin deduction. I don't want to rely on some later, unrelated refresh, and I don't want the gum item to reach into the buttons itself. That refresh entry point probably exists already for other coin changes and still needs a look.

The test in GumShopTests has to create the edge case on purpose. After OpenShop(true) I set the coin total to exactly getGumPrice(1), so the purchase brings the balance to zero and no upgrade is affordable. The tap on GumItem 2 should then render a screen that contains the ScaleButtonPriceOff state. The existing assertions on the coin total, gumPossessArr, and the Possess state stay as they are.